The virtual dispenser drivers track their working mode as a bare integer. Dispense, calibration, purge, air-bleed (exhaust) and normal mode are written as 0 to 4 in field initialisers, the reset and handshake paths, the PK handling and the dispatch switch. Readers depend on Chinese comments to decode them, and the same numbers are repeated across several simulator classes. I want every place that sets or tests the mode to use the project's named working modes, so intent is clear and the classes cannot drift apart, with runtime behaviour unchanged.

Right now `workmodel` is a private int. It starts at 4, and the constructor path and the handshake reset put it back to 4, where a comment calls this normal mode. A subcommand that starts with "PK" sets it to 3 before it is queued. The executor switches on 0, 1, 2 and 3 to call `Dispense`, `Calibrator`, `Purge` and `ExhaustAir`, and any other value goes to the default branch. Only the comments tie these numbers to their meanings. The same literals show up in at least two other virtual dispenser classes, so a wrong number in one of them is easy to miss.

I plan to swap each literal for a cast from the `WorkModel` enum: `BaseCommand` for 4, `Dispense` for 0, `Calibrator` for 1, `Purge` for 2 and `PipeClean` for 3. I'm keeping the field an int and not retyping it as the enum. The mode is probably also set from a numeric WM argument parsed out of the command string, and an int field lets any value outside 0 to 3 still fall through to the default branch as it does today. A typed field would force every assignment site to change and would invite unchecked casts. The casts only work if each enum member's value matches the old literal, so I need to confirm that in the `SollaTra.ColorExpert.Driver.Model` definition. This file needs that namespace imported if it doesn't already have it, and the sibling classes get the same replacements plus the using directive.

Behaviour should stay identical. Tests should check that a fresh instance and a post-handshake instance are in base mode, so the default branch runs. A PK subcommand should lead to `ExhaustAir`. Each of the other named modes should still reach its handler, and a value outside 0 to 3, such as 4, should still take the default path.